On TimeEditer, the time editor control, PreDistance (the distance to the previous subtitle) cannot be bound or styled from XAML, unlike its sibling properties such as NextDistance. Its dependency property is registered under a different, misspelled name. PreDistance should behave as a normal dependency property under its public name, so layouts can bind it like the others.

The CLR wrapper is called PreDistance, but its backing field is PrDistanceProperty and the name registered with DependencyProperty.Register is "PrDistance". WPF's XAML loader looks for a field named after the property plus "Property" when an attribute is set to a binding or other markup extension. Here it finds none, so a Binding on PreDistance fails. Anything that looks the property up by its registered name, such as a style setter or a binding path, also works against "PrDistance" instead of the name users see. The getter and setter still round-trip values, which is probably why the mismatch went unnoticed.

I am renaming both the field and the registered string to PreDistance, so the three names agree, as they appear to for NextDistance. I am keeping the wrapper's name rather than adopting the misspelled one, because PreDistance is the public API. The default of 0L stays as it is. I still need to check templates, XAML and code elsewhere for any use of PrDistanceProperty or a "PrDistance" path and update them. A test should confirm that PreDistanceProperty.Name is "PreDistance" and that a Binding set on PreDistance pushes values through.